When the program is launched with an audio file, such as by opening a .wav from the file manager, that file should be imported and start playing. It should be the single track in the active playlist and the current track. Today this start-up path is not reliably covered, and the file may fail to play.

LocalTrack reads its tags with TagLib on a pool thread through ThreadPool.QueueUserWorkItem. It raises PropertyChanged "All" once name, artist, album and duration are known, and replays "All" to a handler that subscribes late. When ImportFiles is called with play set to true, the player's import probably waits on that event to put the track in place. Because the tags arrive on another thread, the parser can report that it has finished before the track is in the playlist, so the file to be played may be missing at that point. I will read the tags in the constructor instead. Then a handler gets "All" at once and the import puts the track in place before the parser finishes. The class comment has to describe this new order.

The test should pin down what a user sees. It writes a wav into a new folder, calls ImportFiles with the file and true, and waits until the controls report IsPlayed with a CurrentTrack set. It then asserts that the track's LocalTrack.FilePath equals the file, and that CurrentTrack is the same object as the single track in ActivePlaylist. Finally it deletes the folder.